Opening a competition's screen shows the same latest-online list as everywhere else, with puzzles from every competition and from none mixed together. A competition's list should hold only the puzzles published in that competition, so players can browse and play that competition's entries on their own.

Right now the OnlineLatest case in LevelSaveData builds its list from the full online query, ordered by createdAt descending and capped at ONLINE_LIST_MAX. It never looks at the LevelListID's data, so a LevelListID carrying a competition name gets the same results as a plain one. I'd rather not add a separate LevelType for competitions. The list ID can already carry an SObject, so the narrowest fix is in that same case: when Data is present and has a "competition" string key, add an equality filter on the server's Competition field before ordering. When Data is null or has no such key, the query stays exactly as it is, so the ordinary latest list doesn't change.

The OnlineTests test should publish two puzzles and tag only the first with a competition on the server. Loading the competition's list must then return only that one ID, and no exceptions may be raised.